The main form's code for the business card reader has several small readability problems. A doc comment names a class that does not exist (it should name BusinessCardReaderCommunication). Two comments have typos ("Clikcing", "c sv"). In CopyToDirectory, a local is declared on one line and only assigned further down. The vCard builder uses a cryptic helper name, CtcE, and a variable called "prefix" that actually holds the CHARSET parameter. The file should read clearly and name things for what they do. Behaviour and output files must stay exactly the same.

Right now the form builds vCard text in CreateVCard. For every text field except Email it calls a private helper, CtcE. That helper returns the string unchanged for UTF-8 and passes it through ConvertUTF8ToWin1252 for Windows-1252. The CHARSET parameter for each property line is held in a local called prefix, which is set to either "CHARSET=Windows-1252" or "CHARSET=utf-8". It is not a prefix in any real sense. It is the charset parameter placed between the property name and the colon. Neither name tells a reader what is happening, and CtcE gives no hint of its purpose unless you jump to its definition.

There is nothing functionally wrong here. The need is readability plus a few stale or misspelled comments. The field comment for _bcc names BusinessCardCommunication, but the type is BusinessCardReaderCommunication. The Exit handler comment says "Clikcing", and ExportToCsv's summary says "c sv". In CopyToDirectory, fileName is declared and then assigned after a block of comment lines. That split adds nothing, because the value is only ever assigned once.

I will rename CtcE to ConvertToEncoding, which matches its doc comment and its EncodingType parameter. I will rename prefix to charset. Then I will fix the three comments and declare fileName at its assignment, keeping the explanatory comment above it. I considered splitting ConvertToEncoding so it only handles the Win1252 case, or removing it and calling ConvertUTF8ToWin1252 conditionally inline. Both would scatter the type check across every field, so I am keeping the single helper and only changing its name. I am also not touching the CHARSET strings or the format strings. The vCard output has to stay byte-for-byte the same, since other tools read these files.

Because CtcE is private, its callers are probably only inside this class. Most of them are in CreateVCard: the FN, N, TITLE, ORG, URL and ADR lines all go through it. I still need to search the rest of the file, including the phone number section and anything below it, for any remaining CtcE calls, or the build will break. I also need to check that no designer or partial-class file uses the name. Email is written without conversion and without a charset today, and that stays as it is. The empty fourth slot in the N line is left unchanged too. Renaming prefix is purely local, but every format call in the method has to pick up the new name.

Edge cases are minimal because no logic changes. The condition in ConvertToEncoding still only converts when type equals EncodingType.Win1252, and anything else returns the input unchanged. Null field values pass through exactly as they do now. In CopyToDirectory the file name is still built as family name, space, given name, " - ", organisation, passed through ToFileName. It is still written as both .vcf and .vcard-rdf into _autoDestinationDirectory. Cards that give the same name still overwrite each other's files; the existing comment already notes this and it is outside this cleanup.

A test should show that nothing observable moves. Build one VCardRdfData with non-ASCII characters in the name, organisation and an address. Then check that CreateVCard produces the expected text for both EncodingType.Utf8 and EncodingType.Win1252, including the exact CHARSET parameter on each line. A second check should confirm that CopyToDirectory writes the same file names as before. Since CreateVCard is private, this probably needs a small seam or a test through the export paths that call it.